Three local variables in UIHelpMgr have unclear or misleading names. In MakeTeamLineupTeamTactics, the handle to the team strategy object is called teamstratEgy, with odd casing. In the rank history help setup, the copied tab control is comtap2, and it sits right next to the live comtap. In the card frame help setup, the found picture sprite object is kTempObj. These names slow down anyone reading or changing the help screen code. Please give them names that say what each variable holds, with no change in behaviour.

The three spots work fine today; only the naming is poor. In MakeTeamLineupTeamTactics, GameObject.Find("obj_TeamStrategy(Clone)") is stored in teamstratEgy, which reads like a typo. It is then null-checked and used to get the TeamStrategy component. I'll rename it teamStrategyObj, since it holds the GameObject and not the component; comTS already holds the component. In the rank history block, a TapPaging is pulled from the "obj_MovingTab(Clone)" child of the first page item. It gets m_pItem set to defaultItem, and SetDefaultTap is called on it and on the live comtap. The comment already calls it "the copied tab control", so comtapCopy matches the comment and sets it apart from comtap better than a bare 2 suffix. In the card frame block, kTempObj holds the "spr_Pic" child found under the second page item, whose local z is set to -10. picObj names it after what it finds.

I rename only these locals and leave out a wider cleanup of other names such as comtap, comTS or LocalPos. Renaming those would touch more lines for little gain and make the change harder to check. Every rename is local to one method body, so nothing outside those scopes refers to them. I still need to check that no other local or field in each method already uses the new names, so nothing is shadowed or collides. Every use of each variable in its block must be updated together: the null check, the GetComponent call, the m_pItem assignment, the SetDefaultTap call on the copy, and the localPosition read and write.

This changes no behaviour, so no new test is needed beyond a clean compile. If the help screens are checked by hand, the team tactics help item should still be found. The copied and live tabs in rank history should still open on the same tab, and the card picture should still sit at z of -10.